Writeback against XMLA back-ends is not atomic today. Each writeback statement runs on its own, so if a later statement fails, the earlier ones have already been applied and the cube is left half-updated. The synchronous and the asynchronous writeback paths both behave this way. The wanted outcome is that a batch of writeback statements is applied as one unit, wrapped in a server transaction. Back-ends that cannot handle transactions, or that cannot reconnect to an existing server session, need to be able to opt out so that writeback keeps working for them.

At present `ExecuteWriteback` loops over the instructions and calls `ExecuteNonQuery` once for each generated command text. `DoExecuteWritebackAsync` does the same loop over `ar.Mdx` inside the impersonation scope. Neither path brackets the statements, so they commit one at a time. `CreateConnectionObject` reconnects to a stored session when it gets `SessionHandling.ReconnectSession` and finds an entry in `m_Sessions`. A transaction only holds together if the statements run in the same server session, and that reconnect is probably what keeps them there. Some derived accessors, such as the cube-builder one, turn connection sessions off, so that assumption fails for them.

I will move the shared loop into a single private helper that both paths call. The helper sends "BEGIN TRANSACTION" first, then each statement, then "COMMIT TRANSACTION". It is gated by a virtual `SupportsTransactions` that defaults to true. I am adding a second virtual, `SupportsConnectionSessions`, to gate the session reconnect in `CreateConnectionObject`, so a subclass can turn off both behaviours by overriding properties. The other choice is to check for concrete types, which would spread knowledge of each back-end through the base class. In the synchronous path I materialise the command texts with `ToList()` before anything is sent. That way a failure while building the text happens before the transaction opens.

If a statement throws partway through, COMMIT is never sent and I do not send a ROLLBACK. The exception in the async path still reaches the existing catch. Whether the server discards the open transaction needs a look. Subclasses that disable sessions probably need to override `SupportsTransactions` as well, and I will check which ones do. Tests should confirm three things: BEGIN and COMMIT surround the statements in order on both paths, neither is sent when transactions are unsupported, and no SessionID is set when sessions are unsupported.